The host validation loop in the cluster service uses local flag names like ccapValidation and existingClusterValidation. These read as if they were validation results, when they really say whether a capability is on or whether the cluster already exists. Rename them so a reader can tell what each flag means without tracing where it comes from. Behaviour must not change.

Before the loop over input.Hosts, the method computes four booleans once. One checks whether input.DeploymentType equals DeploymentType.Existing. The other three read ConfigurationManagement, RulesManagement and LogManagement from input.Capabilities, defaulting to false when Capabilities is null. All four go positionally to ValidateInstancesPathFields along with input.BackupExistingConfig. The problem is only the naming. The "Validation" suffix and the ccap/rcap/lcap abbreviations hide that these are plain state flags, and that makes the long positional argument list easy to misorder. I am choosing isExistingCluster plus configurationManagementEnabled, rulesManagementEnabled and logManagementEnabled, which mirror the property names.

The flags are locals, so only their declarations and the single call site need updating. I keep the argument order the same so each value still lands in the same parameter. Nothing observable changes, including the null-Capabilities fallback. Existing validation tests should pass untouched. If any exist, one worth keeping asserts that a missing Capabilities object behaves like all capabilities off. Whether ValidateInstancesPathFields' own parameter names should be aligned still needs a look.